An if block in the town programs never runs its body. When the condition is True, the command stays in the Executing state forever and the executor waits on it every frame, so the program hangs. When the condition is True, the if should run its body and then finish.

Right now IfCommand runs Condition and marks ret Completed only when the result is not True. On True it does nothing, so FuncCommands never runs and ret stays Executing forever. The executor keeps polling that result every frame, which is the hang. The doc comment and the inline comment describe this broken behaviour, so both need to go.

I'll add an else branch that starts a coroutine through GameManager.Instance, running ProgramExecutor.ExecuteCommandsCoroutine over FuncCommands with ret.Complete as the callback. That way the if finishes only after its body does. The RepeatUntilCommand test probably drives its body through the same executor helper, so this keeps the two consistent, but that still needs a check. The non-True path stays as it is. The test should use a True condition and a single probe in FuncCommands, then assert the command ends up Completed and that the probe ran exactly once.